In the lottery, if a player taps "draw again" without enough hard currency and then declines the prompt that follows, the lottery window can no longer be closed. Neither its close button nor the background close works. Closing should be blocked only while a paid draw is actually running. A refused or failed payment should leave the window closable as before.

Right now two handlers are subscribed to DrawAgainButton.OnConfirmedClick. One is PayToDrawAgain. The other is an anonymous delegate that calls SetAllowedToCloseWindow(false) straight away. Closing is therefore barred on every confirmed click, whatever the payment outcome. PayToDrawAgain builds an InventoryPayment whose positiveAction starts the lottery, but when hard currency is short and the player says no to the dialog, positiveAction never runs. Nothing turns closing back on, so the window is stuck. The cleanest fix is to move the disabling call into positiveAction, right after StartLottery, and drop the extra delegate. That way the restriction is tied to a completed payment. Re-enabling closing on the refusal path would need a negative callback, and I would have to check whether InventoryPayment exposes one.

A test should set hard currency to 0 and fire a confirmed draw-again click. It should then answer no in the confirmation dialog and assert that both CloseButton and backgroundCloseButton stay interactable. Separately, I still need to check that a paid draw again still locks closing while the draw runs.